Two test classes, SecondLevelTests and ChangePasswordTests, each carry their own private helper that posts the change-password form as a new visitor. The copies have already drifted apart. One fills in default passwords but cannot send a mismatched confirmation. The other can, but makes every caller spell out both passwords. Anyone writing a new test has to copy the helper again or pick one variant. I want a single way, reachable from any test that has a running site, to submit the form with sensible defaults and an optional separate confirmation, so both classes behave the same.

Today SecondLevelTests has a static Submit(Site, memberId, userId, password = "Trade123", newPassword = "Trade456"). It builds a fresh FormSession on site.Url and posts txtGroupID, txtClientID, txtPassword, txtNewPwd, txtConfirmPwd (always equal to newPassword) and btnSubmit. ChangePasswordTests has a near twin with no defaults for the passwords but with an optional confirm that falls back to newPassword. The posted field names and order are the same in both. Only the parameter surface differs.

The need is plain duplication that has already diverged. Each copy covers half of what a caller wants. Second-level tests want to write just a member and user id. Validator tests want to pass a confirmation that differs from the new password. Both helpers take a Site as their first argument only to read its Url, so the behaviour belongs with Site.

I could move one of the helpers into a shared static test utility class. But every caller already holds a Site from its using declaration, so an instance method on Site reads more naturally, as site.Submit(...), and needs no extra type. The merged signature is memberId, userId, password defaulting to "Trade123", newPassword defaulting to "Trade456", and confirm defaulting to null, with null meaning "same as newPassword". That is a superset of both old helpers, so every existing call keeps its meaning. The second-level calls pass two or four arguments. The ChangePasswordTests calls pass four or five.

Some edge cases need checking. ChangePasswordTests passes empty strings for password and newPassword in EmptyBoxesGiveReadableMessages. An empty string is not null, so confirm falls back to the empty new password, just as before. The theory in EachValidatorRefusesItsCaseAndNothingChanges passes confirm through, and when a case supplies null it still mirrors newPassword. Each call must build a new FormSession, so no cookies or view state leak between submits. Tests like TokenRightCodeMakesTheChange rely on that when they submit again after the change. The method should stay a pure post with no assertions inside, because callers inspect the returned page.

The work is to add Submit to Site next to its startup code. Then I delete both private helpers and rewrite every call from Submit(site, ...) to site.Submit(...). Authenticate stays a private helper in SecondLevelTests, because it posts on an existing session with fixed ids and is specific to that class. The inline page.Post calls for hylSync and hpGenerateCipher also stay as they are. I should search the rest of the test project for any other local copy of the submit helper and fold it in too.

Nothing about the site changes, so the existing tests are the check. Every test in both classes should pass unchanged after the rewrite. In particular, the SecondLevelTests calls that rely on the "Trade123"/"Trade456" defaults need to keep working. So does the validator theory, which depends on a mismatched confirmation reaching txtConfirmPwd. If any of these turn red, it means the merged signature shifted an argument's meaning.